Our native interop declarations name the Windows kernel library inconsistently: "kernel32.dll" in some places and "Kernel32.dll" in others. We want one consistent, extension-free library name across the codebase. That makes the declarations uniform, and it lets runtimes that resolve library names themselves (for example, Mono's dllmap) map them cleanly.

Right now GetVersionExA is declared against "kernel32.dll" and GetProductInfo against "Kernel32.dll". The memory-status imports elsewhere (GlobalMemoryStatus, GlobalMemoryStatusEx) also use "kernel32.dll". On Windows the loader matches these names case-insensitively and without needing the extension, so behaviour there does not change. The real issue is the inconsistent casing and the hardcoded extension. Runtimes that remap library names, or that run on case-sensitive filesystems, can treat "Kernel32.dll" and "kernel32.dll" as different entries. Writing a bare lowercase "kernel32" lets the runtime add the platform's own suffix and gives a single name to map.

I'll change only the library name string. EntryPoint, the signatures and the ref/out marshalling stay as they are. GetVersionExA keeps its explicit ANSI entry point, so dropping the extension does not affect which export it binds to. The other kernel32 imports across the project need the same edit; I should search for any remaining "Kernel32.dll" or "kernel32.dll" strings. A test can call GetVersionExA and GetProductInfo on Windows and assert that each returns success and fills in its fields.